The key-entry dialog still decides whether the machine is online through a separate connectivity check. That check does not follow the configurable check address the rest of the program is moving to. Every online/offline decision should go through one configurable check, so the program behaves consistently and can be run against a controlled address.

In this file, two places show and centre Form12 and then call Form1.CheckForInternetConnectionO(). When that returns False, the code takes the offline path, which consults InKeysList and Form1.meshLstL. Elsewhere in Form1, the startup path and the version check are being moved to Form1.CheckForInternetConnection(). That shared function is changing to open My.Settings.InternetCheckAddress instead of a fixed address. If these two calls keep using the O variant, this dialog would probably ignore that setting and could disagree with the rest of the program about being online.

I could instead teach CheckForInternetConnectionO to read the setting too. Keeping two near-identical checks invites the same drift again, so I am pointing both call sites at the one shared function. The condition stays "= False", so the branching is unchanged as long as both functions report reachability the same way. That still needs a look. I also need to find any other callers of the O variant and decide whether it can go. A test should set the check address to something unreachable and confirm the dialog takes the offline branch, then set a reachable one and confirm it does not.